Disposing this channel helper blows up in two situations. One is when OpenChannel never succeeded, for example when there is no caller token. The other is when the factory has faulted. Either way the original error gets masked or the factory leaks. Disposal should clean up quietly in both cases.

Today, when OpenChannel has no callerToken, it throws right away and leaves the factory `f` it already built without shutting it down. Dispose(bool) also calls this.factory.Close() without checking anything. A comment even admits the assumption that OpenChannel ran at least once. If it never did, factory is null and Dispose throws a NullReferenceException. If the factory has faulted, Close throws too, because a faulted communication object can only be aborted. Either exception from a using block replaces the real failure.

So the plan has three parts. Before throwing on a missing token, I abort `f`. In Dispose, I skip the factory when it is null. Otherwise I abort it when its State is CommunicationState.Faulted and close it in every other state. I could wrap Close in a try/catch, but that hides real close errors, so checking State is clearer. Tests should cover three cases: disposing without ever opening does not throw, disposing after the factory faults does not throw, and a missing token still throws. Whether this.factory is assigned before the token check still needs a look.